Several gameSystem fields are declared but never given a value. These are cam_flush_flg, cobj_data_del_flg, cobj_tex_del_flg, TOUCH_CTRL_MAX, sys_req_release_req and sys_buton_old_posi. Any code that indexes them fails with a null reference, and the touch-control limit reads as zero. Each one should be created with a usable size when it is declared.

The arrays are declared without initializers, so they stay null until something assigns them. TOUCH_CTRL_MAX is static readonly with no value, so it is 0. I see no constructor or Awake that fills them in; Awake only sets up Glb.Wk, gameWork and canvas_scale. The fix is to initialise them at the declaration, as the neighbouring partials already do, for example sys_button_key and sys_key_ana sized by KEY_ALL_WORK_IDX. A constructor is not a good place for this in a MonoBehaviour. The static members cannot go into Awake either, because that would rebuild them for every instance.

The sizes follow existing conventions. cobj_data_del_flg uses GSYS.COBJ_MAX, which matches cobj_ani_type now switching from 65 to that constant. sys_req_release_req uses KEY_ALL_WORK_IDX. The camera flags get 3 slots and sys_buton_old_posi gets [2,3]. The texture flags get 510, which I should check against the texture slot count. Tests should confirm that none of these are null at Start and that TOUCH_CTRL_MAX is 10.